The achievements test in the service tests covers only a sliver of the achievement system. It checks that unlocking a second prank reports the pranks-unlocked and prank-2 achievements. It also asserts that the laundry room achievement is never mentioned. Most achievement kinds have no test at all, including prank upgrades and levels, hiring trolls, buying gadgets, building and upgrading rooms, sharing clickbaits and collecting quests. Any of them could stop reporting to the game service without a failure. I want one scenario that reaches every kind and confirms each one reports full progress, and that the achievements UI still opens.

Today the test saves a level-2 player with 100 of one currency and prank 1. It taps PrankRow#2's upgrade button, then opens settings and achievements. It asserts progress 100 for achievement_pranks_unlocked and achievement_prank_2, and asserts no laundry_room entry in the log. That last assertion is the opposite of what I want now. I want the laundry room achievement to fire, so that check goes and a positive one takes its place. I'm also dropping the Player() helper here and using new Game().Saved(...) directly, because the save needs more fields than the helper provides.

The save has to make every action affordable in one run. It uses level 3, 400 xp and three currencies (300, 100, 10). It starts prank 1 via Game.Work("prank 1", 3), which should put it near the level-5 threshold. It also seeds a "quest level" quest and a "clickbait 1" social prank with unique ids. The play sequence then does the following:

1. Upgrade prank 1 and unlock prank 2.
2. Fill two helper slots from the inventory, which covers trolls hired and gadgets bought.
3. Build and then upgrade the first room.
4. Share the clickbait twice.
5. Collect the quest.

Whether each tap lands on the intended item, for example InventoryItem#1 being a troll and #2 a gadget, depends on the content configs. I'll probably need to verify that by printing screens while writing the test.

There are two timing edge cases. Panel transitions need the "wait 0.3" steps before the social and quest buttons are tappable. The quest payout lands after the 0.4 s shrink animation in QuestView. The collect tap is near the end, but the achievement event might be tied to the stats count rather than the payout. I should check which one, since the comment there says stats fire at once on click. The test pins down, for ten ids, the exact log line "game service: achievement achievement_<id> progress 100", plus the "achievements UI opened" line.